The menu and score-loading code calls ToString() on values that are already strings or that string concatenation converts anyway. This clutters the code and hides intent. As part of a wider tidy-up, these redundant conversions should go without changing what is displayed or parsed.

In SetDifficulty and SetGametype, the menu labels are built by concatenating "Difficulty: " or "Mode: " with difficulty[currentDifficulty].ToString() and gametype[currentGametype].ToString(). Concatenation with a string already converts the other operand, so the explicit call adds nothing, and the arrays are probably strings already. In the score loader, each entry comes from textLine.Split(','), which yields strings, so line[i].ToString().Trim() can simply be line[i].Trim().

The output is the same, with one small difference: a null array element would now give a bare "Difficulty: " or "Mode: " label instead of throwing. That is harmless. The same pattern appears elsewhere, including a sValues[n].ToString().Trim() loop and unused locals such as an Encoding variable, so I'll clean those up too. A check should confirm that the menu still shows the same "Mode:" and "Difficulty:" text and that saved scores parse with their names trimmed as before.